The install routine in the update installer is hard to read because its key locals have cryptic abbreviations: the install item is called II, the window finder FW, and the stub command CMD. Anyone maintaining the QuaneVel-close check or the stub execution has to work out what each name means. I want these locals to have descriptive names so the method reads clearly, with no change at all in how the installer behaves.

The method gets the install item from m_LocalInstallItem with GetItem<clsDataItemInstall>() and stores it in II. It reads II for RequiresQuaneVelClose, Stub, CmdLine and RequiresAdminRights. Inside the QuaneVel wait loop, a clsFindWindow named FW is built from the pattern "*######QUANEVEL######" with each "#" escaped as "[#]". FW.FindWindowLike() runs inside a try that catches TypeLoadException, which covers Mono where there is no EnumWindows. Later, CMD holds the stub path after "$(PATH)" is replaced with TempPath, and it goes to clsProcessTools.Execute together with Args.

This is a rename and nothing more. I'll call them InstallItem, WindowFinder and StubFile. I'm using StubFile rather than something like Command because the value comes from the Stub property and is an executable path, not a full command line. The arguments are kept in Args separately, so "Command" would mislead. Args already reads well, so it keeps its name. The window pattern string, the escaping, the TypeLoadException catch and the arguments passed to Execute all stay exactly the same.

All of these names are locals, so every use is inside this method and the compiler will catch any reference I miss. I still need to check the parts of the method I haven't reviewed here for other uses of II, FW or CMD, and for any new name clashing with an existing field or local. No new tests are needed beyond the build passing and current install behaviour staying the same: an install that needs QuaneVel closed should still wait, and the stub should still be launched elevated when admin rights are required.